The capture source dialog has three problems. In fullscreen mode, switching monitors updates the size estimate, but the description line keeps showing the old monitor, so users cannot tell which screen or resolution they picked. When the dialog reopens with a saved region, the region's name appears but no estimate is calculated for it. If the saved quality is not one the dialog offers, the quality list is left empty and saving fails. The description should follow the chosen monitor, saved regions should show their estimate, and saving should always work, falling back to Medium quality.

Today, MonitorList.SelectionChanged calls UpdateEstimate only when Kind.SelectedIndex is 3, the fullscreen entry. It never touches RegionInfo. Whatever text RegionInfo had before the monitor change stays there, even though the capture target is now a different screen. I will refresh RegionInfo in that same handler, built from the chosen Forms.Screen's Bounds: width × height and X, Y position, then call UpdateEstimate. I am also reshaping the guard into an early return so both steps share one condition. The text I plan is Spanish and hardcoded, while other strings go through Services.Localization.T. I need to check how the Kind handler fills RegionInfo for fullscreen so the two produce the same wording.

When the constructor restores a saved region, it sets region and RegionInfo.Text. That happens after Kind.SelectedIndex has already been assigned, so any estimate computed while the kind changed probably ran before region existed. Nothing recomputes it afterwards. Calling UpdateEstimate right after region is assigned fixes this. It is cheap, and it skips a negative quality index on its own, so it is harmless when quality is unset.

The quality crash comes from Array.IndexOf returning -1 when the saved Quality is not in QualityOptions. The existing comment already accepts -1 as a state the dialog can be in. Save_Click, however, reads QualityOptions[QualityList.SelectedIndex] without checking, which throws on -1. I could set the list to Medium in the constructor instead. But leaving the list blank shows the user that their saved choice is gone, and UpdateEstimate is already written around that state. So I will keep -1 and resolve it at save time to Quality.Medium, the same default the constructor uses when there is no saved option. The constructor comment will say so.

Edge cases: the monitor handler must still do nothing outside fullscreen. The pattern match on SelectedItem covers a null selection, and UpdateEstimate still runs then. A saved region whose Kind is Region goes through the new call, while other kinds do not. If the user picks a quality after the list starts at -1, save uses their pick normally.

Tests should check three things. In fullscreen, switching to a second screen updates RegionInfo with that screen's bounds, and in other modes it leaves RegionInfo alone. Opening with a saved region shows a non-empty estimate. Opening with a quality outside QualityOptions and saving without touching the list gives a Result whose Quality is Medium, with no exception.